The MainPage code-behind refers to namespaces and packages the project does not resolve, such as client.Activitys, client.pages, client.Pages, Plugin.Permissions.Abstractions and a Syncfusion namespace, so the build fails. MainPage should compile cleanly against the dependencies the project really has.

This part of MainPage opens with usings for client.Activitys, client.pages, client.Pages, Plugin.Permissions.Abstractions and SyncfusionControl.MobileApp.Xamarin.XamarinForms. The project probably has none of these, so each one is an unresolved namespace error. The class also carries [DesignTimeVisible(true)] and a previewer comment. The other partial file of MainPage drops that attribute too, and the attribute is harmless but adds nothing, so I remove it from this partial as well and keep the two consistent. The System.ComponentModel using remains, and I would check whether anything else in the file still needs it.

Adding the missing packages back would pull in dependencies that nothing else uses, and many sibling files are trimming similar imports, so I delete the dead usings instead. Before deleting each one I need to confirm that no type from it is still referenced further down in MainPage, such as permission enums or page classes. If one is, that reference has to point to an existing type. The real test is that the project builds with no unresolved names and that MainPage still loads and behaves as before.